The helpers in this file (the OS-version lookup and the TripleDES Encrypt/Decrypt pair) carry needless clutter. There are throwaway locals, copies of the key string, and manual `= null` assignments. Decrypt also runs the whole decryption twice just to get the result's length. This makes the code harder to read, wastes work on every decrypt, and drifts from the matching helpers elsewhere in the solution. I want these methods trimmed to the simplest form that returns exactly the same values, so existing encrypted settings still round-trip.

The OS-version method computes Major * 100 + Minor into a local and then returns it. Encrypt and Decrypt both copy strKey into strTempKey and hash it via ASCIIEncoding.ASCII. They then set objHashMD5 to null, which only drops a local reference and neither disposes nor frees anything. Decrypt is the worst case. It calls CreateDecryptor().TransformFinalBlock once for the bytes and again for the length, passing both to Encoding.UTF8.GetString(bytes, 0, length). So every decryption is done twice, with two decryptor instances, just to pass a count that equals the whole array length.

My fix is to return the expression directly in the OS method and hash Encoding.ASCII.GetBytes(strKey) directly. ASCIIEncoding.ASCII is the same static instance reached through the subclass, so the bytes and therefore the derived key don't change. In Decrypt I make a single TransformFinalBlock call and pass its result to the one-argument GetString. Decoding the full array is what the offset/length overload did anyway. I could instead cache the decrypted bytes in a local and keep the three-argument call. But the one-argument form is plainer and matches the Decrypt helper in the other project, which already uses it. I'm tidying that file's copies the same way, including renaming its misnamed streamReader StreamWriter to streamWriter.

The try/catch wrappers and their fallback paths stay as they are. Key derivation, the mode and the UTF8/Base64 handling also stay untouched, so the output must be byte-for-byte identical. A test should encrypt a few strings, including an empty string and non-ASCII text, with a fixed key and check that the Base64 result is unchanged. It should also check that Decrypt returns the original text, and that malformed Base64 still goes into the existing catch path.